The comments in the ad state machine of `SfAd` say "__provider" where they mean "provider". The double underscore makes them look like they refer to some identifier. Anyone following the showing states has to stop and work out whether a real field is meant. The comments should read as plain English and match the names the code actually uses.

The state handling in `SfAd` has comments in several places: `STATE_TRYING_TO_SHOW`, the result switch on `Show()`, and `STATE_SHOWING`. They explain how the ad provider accepts or rejects a show request and later reports that it has finished. Those comments write "__provider", while the nearby code and text say `releaseCurrentProvider()` and "request a new provider". The underscore prefix is unclear and suggests a member that the logic in these cases does not refer to. I'll replace it with the plain word everywhere it appears in these state comments.

This is a comments-only edit. The switch values, the transitions to `STATE_SHOWING`, `STATE_FINDING_PROVIDER` and `STATE_LIMBO`, and the `invalid`, `_showAd` and `_cacheAd` checks all stay as they are, so behaviour cannot change. The wider cleanup also simplifies the `Resources.Load` path in `Sparrow`, and the resulting string is the same. The only check needed is that the code still compiles and behaves the same. I'm not fixing the other typos in these comments ("the the", "is is") in this pass.